The studio client no longer builds. The shared common library now exposes its utilities under the LabMUStudio_Common namespace, but the room-structure code still refers to LorbeDex_Common.Utils for the user role type and the engine node types. Because of this, loading a room fails to compile at the administrator checks and at the points where room inputs and outputs are placed on the diagram. These references need to point at the library's current namespace so the client builds again. Loading rooms must behave exactly as it did before.

While the structure code loads a room, it does two kinds of work. It compares this.MainForm.user.UserType against UserRoleType.Administrator. That check decides whether a module asks getServices.getObjectID for a server-side id or keeps -1. It also decides whether the AvailableLVShapes count for the alias is decremented. The same code builds IOShape instances for room inputs and outputs using EngineNode.RoomInput and EngineNode.RoomOutput. Every one of these references is written fully qualified as LorbeDex_Common.Utils, and that namespace is no longer what the common assembly provides. The new IOShape file and the other updated files already import LabMUStudio_Common.Utils, so the qualified names in this file are what still breaks the build.

The smallest fix is to change the qualifier at each of the four sites to LabMUStudio_Common.Utils. Another option is a using directive plus bare type names. That would leave fewer long names, but some sibling files import the namespace and this one spells it out in full, so keeping the explicit form here is less churn and makes sure nothing else in the file starts resolving to a different type. The role comparison, the decrement of available shapes, and the port wiring from PortTypeList stay as they are. Only the namespace changes.

I still need to check the rest of the file for any other LorbeDex_Common references, and search the project for leftover ones in files I'm not editing. Another file also now aliases Link to Aurora.Diagramming.Elements.Link, which probably means this rename brings in some type ambiguities I should watch for. For testing, the main goal is a clean build. Beyond that, I should load a room once as an administrator and once as a non-administrator. That confirms module ids are fetched only for the administrator and that palette shape counts drop only for the other user. Room inputs and outputs should appear with their ports and names intact.